The COM interop class CAHelpManagerClass declares its type library flags as a bare cast number, so nobody reading it can tell which flag is meant without looking it up. It should state that flag by name, so the intent is obvious and the class behaves exactly as before.

CAHelpManagerClass has ComImport, a Guid, ClassInterfaceType.None and then TypeLibTypeAttribute built from ((short)(2)). That value stands for one member of TypeLibTypeFlags. Value 2 is FCanCreate, meaning the coclass can be created. Its siblings on this class already use enum members by name, for example ClassInterfaceType.None, so the raw short stands out as the odd one. The TypeLibTypeAttribute constructor has an overload that takes TypeLibTypeFlags, so I can pass FCanCreate directly. The stored value stays the same, and COM creation and interop marshalling do not change.

I am leaving the Guid, the interfaces ISAHelpManager and CAHelpManager, and the other attributes as they are. Other generated interop types in this namespace probably use the same cast pattern and are worth a look, but this change touches only this class. A test could reflect over CAHelpManagerClass and assert that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate, which confirms the flag is unchanged.